In the HUD script, several menu handlers repeat a hard-coded literal right after the same value has already been set or checked in a local variable. Examples are the level-select buttons for levels 42 and 43, the level-14 start path, and the help and pause menus setting `currentButtonSet`. If someone later edits one copy and misses the other, the code can start or show the wrong level or button set. Each call should take its value from one place so the two cannot drift apart. Behaviour must not change.

In the level-select drawing, `levelNum` is set just before each button. It is used for the `PlayerPrefs.GetInt("level" + levelNum)` unlock check and for `DrawLockOrNewIcon`. The `StartNewGame` call inside the same `if`, though, passes the literal 42 or 43. The same thing happens where `tempLevelNum == 14` is tested and `StartNewGame(14, true, false)` is called. In the help branch `currentMenu = 15; currentButtonSet = 15;` mirrors the pause branch's `16`/`16`. Today each pair agrees, so nothing is broken yet. But a copy-pasted button block whose literal is not updated would unlock-check one level and launch another.

I'm taking the smallest safe step. I pass the variable already in scope (`levelNum`, `tempLevelNum`), and I set `currentButtonSet` from `currentMenu` rather than from a second literal. I'm not restructuring the whole grid into a loop or a table. That would be the bigger cleanup the repetition points toward, but it touches far more of this file than the task needs. At each call site the variable holds exactly the literal it replaces (43 is set just before its button, and 14 is guaranteed by the `if`). I assume the level-42 block sets `levelNum` the same way, so I should check that assignment before editing, since its value becomes the argument. Nothing else should need to change. A test should confirm that pressing an unlocked level 42 or 43 button still starts that level, that the level-14 path still starts level 14, and that opening help or pause still leaves `currentButtonSet` equal to 15 or 16.